The Zaltelio.Taxi.Data code doesn't compile cleanly. Some files import namespaces that are unused or don't exist. Others treat type names such as Zaltelio.UI.Controls.Window as if they were namespaces. This file needs tidy, valid imports so the build succeeds without changing behaviour.

This file pulls in Zaltelio.Core.Diagnostics, Zaltelio.Core.English, Zaltelio.Core.Security and Zaltelio.Radios. I don't think anything here uses them, though I still need to confirm that before dropping them. The bigger problem is the plain using for Zaltelio.UI.Controls.Window. The same form is being converted to using static across the sibling files, which suggests Window is a type and not a namespace. A normal using directive can't name a type, so the line fails to compile. Any unqualified members this file takes from Window won't resolve either.

The fix is to turn it into using static Zaltelio.UI.Controls.Window. That brings Window's static members and nested types into scope without rewriting every call site with a Window. prefix. Qualifying each call would touch far more code for the same result. One edge case is that a static import can create name clashes with other usings, so I need to check for ambiguity. The matching fixes go in the other Taxi.Data files, covering Keyboard, Globals and the other stale imports. The test is simply that the project builds and behaviour is unchanged.